The nested class that holds the open child dossier's state has an unreadable name, and so do its page back-reference and its two section-opening helpers. That makes the dossier's section loading, link scopes and reload paths hard to follow. Give them names that say what they are, with no change in behaviour.

The class `awq` carries the child dossier's state: the page, module, child id, back-to-list callback, visible sections, detail panel and loading indicator. Its field `llx` points back to `NativeWorkspacePage`. `lmq` reshows the dossier at a given section key through `ShowChildDossierById`. `lmp` is the internal entry that forwards to `OpenSectionAsync`. None of these names say what they do. I'll rename the class to `DossierPaths`, since it's stored in `_dossierPaths`. `llx` becomes `page`, `lmq` becomes `ShowDossierAsync`, and `lmp` becomes `ReopenSectionAsync`, because `SectionReload.Reload` calls it.

This is a pure rename, so nothing in the logic changes. What matters is catching every use across the partial files. That means the `owner` fields in the link scope and `SectionReload`, the object initializer in `EnsureSectionPaths`, the `_dossierPaths` declaration, every `llx.` call inside `OpenSectionAsync` and `LoadLinkedChildRecordsAsync`, and the generated-looking partial. I'd rather rename in place than fold the helpers into the page, because other nested types hold a reference to this object. A clean build is the main check. A section reload test should still reopen the same key.